The Indicator18 partial class does not build. Several settings are declared more than once across its partial files, and the LVN ranking code reads cluster fields by unclear names that no longer match the peak finder's results. I want the indicator to compile again, keeping one declaration per setting and keeping the same LVN ranking and lifecycle behaviour, so the level features can be used and tested.

Indicator18 is spread over many partial files, and some inputs are now declared in two of them. LvnRankingEnabled at sort index 1003 is one example, and OverlayLegendEnabled at 1041 is probably another. A duplicate field is a compile error, so each setting has to keep exactly one declaration. I keep LvnRankingEnabled in this file because the ranking code next to it uses it, and I drop its twin in the confluence-zone file. OverlayLegendEnabled goes from here, on the assumption that its other declaration sits nearer the code that draws the legend. I still need to check that it does exist elsewhere with the same default. The other duplicated inputs follow the same rule.

In the LVN ranking loop, each cluster from PeakFinder.FindPeaks is copied into the selection list as r.A and r.a. Those names are unclear and probably no longer exist on LvnCluster. I map them to r.Price and r.Strength, which match the tuple's Price and Score slots. The ClusterBuilder2 consumer needs the same kind of rename. The rest of the flow stays as it is: an empty result returns early, and with lifecycle off the nodes are added unbroken. A test should check that ranked nodes carry the cluster's price and strength in the right slots.